The zone-distance logic multiplies `ZONE_WIDTH` by a literal `2` with an explicit `(double)` cast in two places. Neighbouring arithmetic such as `WALL_OFFSET + ZONE_WIDTH` has no such cast. The two doubled-width expressions should read plainly and match that style, with no change in computed distances.

Today the wall-distance branch computes `__temp_1` and `__temp_8` as `(double)2 * ZONE_WIDTH`. Each result is added to `WALL_OFFSET` and compared against `Y_POS`. The result only decides among the later branches, since `MOV_DIST` already gets `(double)1` when `Y_POS` is not above `WALL_OFFSET`. The cast on the literal is the only one in that arithmetic. `WALL_OFFSET + ZONE_WIDTH` in the same block is written bare, so the doubled-width lines look inconsistent. My plan is to drop the cast and write `2 * ZONE_WIDTH`, instead of adding casts everywhere else to match.

This only keeps behaviour if `ZONE_WIDTH` is already floating-point. Then the integer literal is promoted anyway and the product is the same. I still need to check the declared types of `ZONE_WIDTH`, `__temp_1` and `__temp_8`. If `ZONE_WIDTH` is an integer type, dropping the cast turns the multiply into integer arithmetic, and it could overflow where the double version would not. In that case I would keep the cast. Nothing else in the file has to change. A test should check `MOV_DIST` for `Y_POS` at, just below and just above `WALL_OFFSET`, `WALL_OFFSET + ZONE_WIDTH` and `WALL_OFFSET + 2 * ZONE_WIDTH`, and confirm the results are the same as before.